The DXF 2004 save writes files that other programs cannot read. A TEXT entity whose string contains line breaks has those breaks written straight into its value, so the value is split across lines. A polyline that cannot be written, for example one missing its vertices or its layer name, fails silently and leaves a half-written entity, yet the save still reports success. Saves should produce valid files or report failure.

In the text-writing loop, `cleanedText` removes every occurrence of one fixed substring from `texts[index].Text` and is then written with `WriteLine`. Line breaks pass through untouched, so a multi-line string spreads its value across several physical lines. A reader then takes the second line as a group code, and the file is corrupt. I want each break to become a single space. I replace "\r\n" first, so a Windows break gives one space rather than two, and then replace any lone '\r' or '\n'. The substring removal stays as it is and runs first. A test should check that "a\r\nb", "a\rb" and "a\nb" each come out as "a b".

`WritePolylines` wraps its loop in an empty `catch { }`. A null vertex array or layer name throws partway through an entity. By then earlier polylines are written and the handle has advanced, and the caller carries on as if nothing happened. Skipping the bad polyline would still leave partial output in the stream. So I want the exception to reach DXFSave2004, which probably turns it into a failed save, though I still need to confirm how it handles exceptions. The simplest form is `catch { throw; }`, which rethrows and keeps the stack trace. I also rewrite the summary comment to match. A test should check that a polyline with no vertices makes the save report failure.